When a register read in this NFC procedure fails with an exception that is not an AtException, the command carries on as if the failure were acceptable. The comment says such errors should stop the command. It should complete with an error status so callers see the failure instead of a partial success.

Right now the check only stops the command when `ex` is non-null and its code is neither `AtErrorCodes.RegisterHasError` nor `AtErrorCodes.RegisterNotFound`. `ex` is probably the caught error cast to an AtException. That means a null `ex`, meaning the error is some other exception type, falls through and gets tolerated like a per-register fault. The comment right above states the opposite intent: anything that is not an AtException should stop the command with that error. So the fix is to invert the null handling. If `ex` is null, or its code is not one of the two tolerated register codes, call `OnCompleted(CommandStatus.Error, this.TerminalDevice.Error)` and return.

I keep the tolerated codes exactly as they are, so only the null case changes behaviour. I should still check how `ex` is set, to make sure null really means "not an AtException" and never "no error". Tests should cover three cases: a RegisterNotFound and a RegisterHasError both let the command continue, while a plain non-AtException stops it with error status.